Removing an event handler from the command popup event wrapper in BrileRix can throw a NullReferenceException when the list of event sink helpers was never created or has been cleared. This happens, for example, when code unsubscribes before it ever subscribed, or unsubscribes twice during cleanup. Unsubscribing should be harmless in these cases: with no registered sinks there is nothing to remove, so the call should just return without error. Teardown code needs to be able to detach handlers defensively without guarding every call itself.

Each of the five affected methods takes `lock(this)` and immediately reads `this.m_aEventSinkHelpers.Count`. It then walks the list looking for the sink helper that matches the delegate, casting each entry to `BrileRix._ICommandCustomPopupEvents_SinkHelper`. These are probably the removal paths for the various popup events. The first one carries a comment explaining that the count is read before `RemoveAt` and goes stale after a removal, which is why the loop breaks at once. Nothing checks the list for null first, so if `m_aEventSinkHelpers` has not been created yet, or has been reset to null somewhere, the `.Count` read throws before the loop even starts. I still need to look at where the list is created and whether anything else ever sets it back to null.

The smallest consistent fix is to treat a null list as holding zero entries. I compute `count` as 0 when `m_aEventSinkHelpers` is null and use its `Count` otherwise. With a count of 0 the `for` loop never runs, so the indexer and cast are never reached, and the method falls through exactly as it would for an empty list. I prefer this to an early `return` inside the lock because the loop, the break-after-removal logic and the first method's comment stay the same, and the edit is identical in all five methods. Creating the list eagerly would also avoid the null, but it would change construction and the advise path rather than making removal tolerant on its own.

When the list exists, behaviour is unchanged, including when it is empty. A test should detach each handler on a fresh instance with no prior subscription and expect no exception. It should also subscribe, unsubscribe, and unsubscribe again. Finally, it should confirm that a normal subscribe-then-unsubscribe still removes the matching sink.